Record notifications by e-mail and SMS are never sent. The address lookup runs for each record, but the e-mail and mobile number stay empty afterwards, so every "send if not empty" branch is skipped. The addresses found for the record's table name and entry ID need to reach the calling code so notifications actually go out.

Right now each notification method declares emailTo and mobileNo as "" and then awaits Utils.GetEmailSmsAddress with those strings as plain arguments. Strings are passed by value, and an async method cannot take ref or out parameters. So whatever the helper finds never comes back to the caller. The checks that follow, emailTo != "" and the SMS check, always see the empty initial values. Nothing is built or sent, and no error is raised.

The fix is for the helper to return both values, probably as a tuple, and for each caller to deconstruct the result into its own locals, giving (emailTo, mobileNo) = await …. Switching to ref or out is not possible with async. I keep the existing arguments so each call site changes only in its assignment. Every caller across the services has to change the same way, including ones that name the values smsTo, mailSMS, emailAddr or toEmail. Some callers compare against DBNull.Value.ToString(), which is the empty string, so those checks still work. I should confirm the helper returns "" rather than null when nothing is configured, because null would pass the != "" test. A test should check that a record with configured addresses triggers a send, and that a record without them skips both channels.